Several bugs in the order-handling utilities need fixing together. Zips that are already in the "Loaded" folder are moved again, because the check compares a file path against a folder path. Images downloaded over HTTP sometimes fail to load or break later. The CRC file of a copied order is copied only when an unrelated folders file exists, and it throws when no CRC file is found. CRC files that fail verification with an exception are not reported as corrupted. Pictures with non-zero orientation never get copied.

In the UI path, `loadedDir.FullName` is compared with `orderZipPath`. That is the zip's own full path, so the two never match and `MoveLoadedZip` always runs, even for zips already in Loaded. I'll compare against `Path.GetDirectoryName(orderZipPath)` so that only zips outside the Loaded folder get moved. For the web image, `Image.FromStream` reads directly from the response stream. GDI+ needs a seekable stream that stays alive as long as the bitmap, which a network stream is not. Copying the response into a `MemoryStream`, rewinding it and building the bitmap from that fixes this. The memory stream must not be disposed while the image lives. The response stream is probably closed by the enclosing block, but that still needs a look.

The order-copy code builds a `FileInfo` from `GetFtpOrderCRCFile` but then checks `foldersFileInfo.Exists`, which looks like a copy-paste slip. `GetFtpOrderCRCFile` can probably return null or empty when no CRC file exists, and `new FileInfo` would throw on that. So I'll guard for empty, keep the `FileInfo` nullable, and copy only when it exists. In the CRC verification catch block, the exception goes to `OnException` but the file is never counted, so callers see it as fine. Adding `crcFile` to `corruptedFilesCollection` there makes failures visible.

In the picture copy, the file is copied only when `rotate` is false. The following `File.Exists(newPicFullName)` check then fails for rotated pictures, unless the later code writes a rotated copy. I'll copy unconditionally so that any rotation can work on the copied file. I still need to check that the rotation code overwrites rather than appends. Tests should cover these cases: a zip inside Loaded is not moved; a missing CRC file does not throw; a CRC exception marks the file corrupted; an oriented picture ends up in the pictures folder.